LevelButtonUI is noisy and hard to read: it spells out base.gameObject and base.transform and passes named arguments like value: true to SetActive. Other scripts have the same clutter, such as explicit (bool) casts. I want idiomatic Unity C# with identical behaviour, so the code is easier to maintain.

Right now LevelButtonUI gets gameObject and transform through a base. qualifier. It names its button after its sibling index plus one and puts that name on the label. It also passes value: true to SetActive on _child and _go. None of this changes behaviour. LevelButtonUI does not appear to hide those members, so base. resolves to the same thing as the plain member, and the named argument is only noise. I'm removing both forms and leaving the logic alone: the same index arithmetic, the same "继续" text, the same PlayLevel call with _mode and the sibling index.

InputControl has the same kind of clutter. It casts the collider and the GetComponent result to bool. UnityEngine.Object already converts to bool implicitly, and that conversion includes the destroyed-object check, so I'm dropping the casts there too. I should grep for any other base. or value: forms that remain. There is no new logic to test. A quick check that level buttons are still named, unlock and start the right level is enough.